In level 3 the game still offers the trial to a player whose squad is the three wolves (1006, 1007, 1008) even though they own and wear one armour each. Owning a single armour should be enough, so no trial should be offered.

Today `EnemyManager.IsCanTry` sorts `GameControl.Instance.CreatList` and checks it against {1006, 1007, 1008}. It then requires `GetItemCount` of 4051, 4061 and 4071 to be above 1, and `DataUtil.GetRoleWear` to be true for each role. A player who owns one of each armour holds a count of exactly 1. That fails the strict "> 1" test, so the refusal branch is skipped and the trial is offered. The bound is off by one: ownership means a count above 0. I'll change each comparison to "> 0" and reword the comment from "each item count is above 1" to "armour is owned". The pick and wear conditions stay as they are.

The test should hit the boundary directly. I'll enter level 3 with exactly one of each armour item (4051, 4061, 4071) and one of each wear item, PlayerWear_1006 to 1008. I'll then set the squad unsorted as 1007, 1006, 1008, the way the team panel does. That probably fills `CreatList`, so the sort is exercised as well. The test asserts that `IsCanTry()` returns false.